The scripted run through the social challenge does not hold up. On the challenge screen the host acts on a frame countdown alone. It can press Play while the screen's tutorial score ceremony is still running, so the press can land on a screen that is not ready.

The challenge's level also needs scene pieces the host does not supply yet: the level's mystery boxes and the rank progress bar that the score HUD hides in challenge levels.

The run should wait until the screen is truly idle, then play the level once and return to the Map, without breaking on these missing parts.

Today `Play` returns early until the active scene is "UISocialChallenge" and the `s_wait` countdown reaches zero. Then it resets `s_wait` to 30 and presses the play or map button. Frames are the only thing it waits on. The screen's tutorial ceremony takes as long as it takes, so the press probably lands while the ceremony still owns the screen.

`UISocialChallengeController` already publishes `k_socialCeremonyCompleteEventKey` through the `GameEventSystem`. That event is the real signal that the screen is idle, so I gate on it. A longer countdown would only be a guess. Polling `TutorialSystem` for the three `SocialChallengeTutorialOnShown` tutorials would not work either, because they may already be complete when the screen opens while the ceremony still plays.

I subscribe once, using a flag. I only subscribe once `GameEventSystem` exists, because early calls may find it null and must try again later. When the event fires, I record which controller instance was current, and `Play` proceeds only while that recorded instance is still the current one. That way a ceremony from an earlier visit to the screen does not count for a new one. The existing countdown still runs after that, to give the screen a few frames. I also log the three tutorials' completion states when the screen goes idle, so a stuck run shows what state the player was in.

The challenge level itself needs two things. First, its mystery box prefab, "MysteryBox/MysteryBox_SocialChallengeLevels", should reuse the board's entry for "MysteryBox/MysteryBox_BirdIsland" in `MysteryBoxBoard.k_prefabs`, since the boxes are the same. Second, when a `UIScoreHUD` is set up in a level whose `LevelsListSystem` info says `SOCIAL_CHALLENGE_LEVEL`, the HUD needs a "RankProgressBar" child carrying `UIRankProgressBar` for it to hide. The level lookup can return null for scenes that are not in the list, so I use a null-conditional there and only real challenge levels get the bar.

Alongside this, the map script logs social tickets, the challenge's id and state, and whether the social button is shown before pressing it. It also logs each waiting mail's type and sender. A test should pin down three things: Play is never pressed before the ceremony event for the current controller; the challenge level loads with its boxes and a rank bar under the score HUD; and the run comes back to the Map after one play.